The logo controller keeps its spawned logo instance in a field named just `g`. The name says nothing about what it holds, so the spawn, despawn and destroy logic is harder to follow than it needs to be. It belongs with a wider cleanup of unclear names across the project. This controller should read clearly, with the field's name making its purpose obvious and the spawning behaviour left exactly as it is.

`PlayingLogoController` instantiates `PlayingLogo` in `SpawnLogo` and stores the result in a private `GameObject g`. It then fetches `PlayingLogoRight` and `PlayingLogoLeft` from that object. The same field is null-checked in `DeSpawnLogo`, in the method that stops both bots, and in the coroutine that waits on `waitSpawn` before respawning. It is also passed to `Destroy` inside `DestroyEnum`. Someone reading any of those checks has to scroll back to `SpawnLogo` to learn what `g` refers to. The fix is to rename it to `logo` and update every use inside the class. I am not adding accessors, not restructuring the spawn and destroy coroutines, and not touching the `spawned` and `waitSpawn` flags. The goal is readability with identical behaviour.

The field is private, so nothing outside the class can refer to it and the rename stays local. It is probably not serialized either, since it is assigned at runtime from `Instantiate`. Still, I'll confirm there is no `[SerializeField]` attribute, because renaming a serialized field would drop any value saved in a scene. The same cleanup renames `JData` to `location` in the API call code and `GameStart` to `GameEnd` in the analytics controller, along with its caller, so those go in together. No new test is needed. A quick play-through should confirm the logo still spawns, despawns and respawns after the one-second wait.